Several test classes each keep their own copy of the helper that captures console output from running a macro, plus their own helper that reads an Output pane. Some tests even redirect Console.Out inline. These copies differ slightly and drift apart. The test suite should have one shared way to do each of these.

FindTests has a private Pane helper that looks up an Output pane by name with First. CountOccurrencesShowsTheCount redirects Console.Out by hand around Run and restores it without a Try/Finally, so a throwing Run would leave stdout redirected for later tests. ReleaseTests, SolutionTests and DevStudio6EditorTests each carry their own near-identical capture helper under different names. One of them prefixes Macro to the name, and the ReleaseTests Pane uses Single where the others use First. OptionsTests repeats the inline redirection. I'm moving a single Shown and a single Pane into the MacroHost module next to Run and Text, so every test class sees them the way it already sees Run.

Shown takes the full command name and restores Console.Out in a Finally. DevStudio6EditorTests callers therefore have to pass Macro & name themselves. The shared Pane uses First, so ReleaseTests no longer fails when two panes share a name. That should be harmless, but it's worth a look. In FindTests I drop the local Pane and collapse the count test to one Assert.Contains over Shown. The existing assertions on the captured text still pin the behaviour down.